The executioner's ability destroys the unit it attacked whether or not that unit took any damage or is already gone. A weakened executioner that deals no damage still kills its target. It should only finish off a survivor it actually damaged.

Right now ActivateCreatureAbility takes creatureCard.previousAttackedUnit and calls Destroyed() on it unconditionally, and the summary comment openly says there is no check on damage or survival. So an executioner whose strength has been reduced to zero still wipes out the unit it fought. A target that already died in combat also gets Destroyed() called on it a second time. The fix is to guard the call. I destroy the target only when it is not IsDestroyed and its DamageTaken is above zero. I also rewrite the summary comment to say this. previousAttackedUnit is still required to be set, so I keep that assumption and do not add a null check.

A test should pin down both cases. A normal executioner attack still ends with the defender destroyed. An executioner weakened to no strength leaves the defender with zero DamageTaken and not destroyed.